Uploading support logs has several rough edges. When the upload fails with an unexpected error, such as a server reply whose return code is not numeric, the user gets no feedback at all; the error is only logged. The zip file part of the upload request also has a malformed header line, which the server may misread. On top of that, the single-instance mutex, the registry key read for Outlook's path and the mail process are never released. The user should always see the upload-failed message when an upload fails, the request should be well formed, and these handles should be released.

The upload path builds a multipart body by hand. The header for the zip part puts a space between the CRLF and "Content-Type". A line that starts with whitespace is a folded continuation of the previous header, so the server probably reads Content-Type as part of Content-Disposition, and the filename or part type comes out wrong. I am dropping that space so the part carries two proper header lines. The name, filename and blank-line terminator stay as they are.

Response parsing guards the Substring with a length check, but Convert.ToInt32 still throws on non-numeric text. That exception, like any other unexpected one, lands in the general catch, which only calls m_logger.LogError. The user then sees nothing and cannot tell whether the logs arrived. I want that catch to also show Properties.Resources.UploadFailed under DefaultMessageBoxTitle, with this window as owner. The comment above the parsing has to change too, since it currently says that path shows no message box. I still need to check that this catch always runs on the UI thread, which using the window as owner probably assumes.

The rest is resource hygiene. UploadLogsMutex is released when owned and then set to null, but never disposed, so I add Dispose before clearing it. That matches the other window's NetHelpMutex handling. In the mail path, the App Paths regKey is only needed to read "Path". I close it right after that read. The later checks only test regKey against null, so closing it early does not change which branch runs. The Process used to start Outlook or fall back to other mail routes is disposed once the outcome is known, before the error message is shown. I need to confirm that no later code touches proc. A using block would be neater, but proc spans several fallback branches, so one Dispose after them keeps the control flow unchanged.

A test should pin down the exact header bytes for the zip part, with no space after the CRLF. It should also check that a reply carrying a non-numeric return code ends in the failure message and not a silent return. Disposing the mutex, key and process is hard to observe directly. There it is enough to check that a second instance still returns early and that the mail fallback still reports its error text.